When a question is passed on to the bot, words like "robot" and "spirit" should trade places. Today a word swapped in can be swapped right back, and keys also match inside longer words. The bot should hear each whole word replaced exactly once.

ReplaceQuery currently walks ReplaceWordsBack.ReplaceWordsDictionary and calls query.Replace for each key in turn. That has two faults. It matches raw substrings, so a key buried inside a longer word gets rewritten. It is also sequential: if "robot" becomes "spirit" and a later entry maps "spirit" to a bot word, the word just inserted is replaced again. Reordering the dictionary cannot help when the keys map onto each other. So I will build one regex alternation of the escaped keys, wrapped in \b, and use a single Regex.Replace with a callback. Each match is looked up in the dictionary and gets a random choice, and text that was substituted is never scanned again. I sort the keys longest first so that a longer key wins over a shorter one that overlaps it.

Edge cases: the match value is used to index the dictionary, so the key's case must match the text. The query is probably lowercased before this point, but that needs a check. Keys that begin or end with a non-word character would break \b. The file needs Regex and LINQ usings. A test should send "Are you a ROBOT or a spirit?" and assert that the bot hears a spirit word where "robot" was and a bot word where "spirit" was.